The search icon next to the sig box on the Rx screen does not let me add a sig code. If the sig I type (for example "BIDMAR") isn't a code yet, I have to leave the Rx, go to the sig codes screen, add it with its days and MAR timings, and come back. The icon should open the sig codes screen with the typed sig already filled in as the code's name. Once I save the code there and close it, the Rx's sig should be expanded from that code and saved with the Rx, so new sigs can be set up without losing my place.

Right now the search icon beside the sig box, btnsearchiconSig, is wired in the form's setup to the same handler as btnView__SigInfo, btnView__SigInfo_Click. So the icon just does what the view button does, which is probably expanding the typed sig from the existing codes. It never opens the sig codes window, so a sig that has no code yet has nowhere to go from the Rx.

I want the icon to have its own handler. It stores the trimmed sig in GlobalVariables.Sig_2 and creates an Rx_Sig. If that form sets its Tag to false, the handler stops there, since that probably means it decided not to open. Otherwise it sets fromrx to true, puts the trimmed sig into txtSigName, and shows the form through ClsGeneral.MDIFormSetting and ClsGeneral.BackGroundPopup. When that returns, it calls btnView__SigInfo_Click so the sig is expanded from the codes as just saved. Reusing the existing expansion keeps one path for turning a code into sig text, and I don't copy its logic. The rewiring in the setup code changes only the icon's Click target. btnView__SigInfo keeps its handler.

The expansion only works if BackGroundPopup really blocks until Rx_Sig closes. If it doesn't, the sig would expand before the code is saved, so I need to confirm it shows the form modally. Other cases need checking. If the user cancels without saving, the expansion just runs against whatever codes already exist. If the sig box is empty, Rx_Sig opens with a blank name. I'm not sure how Rx_Sig uses fromrx and Sig_2, so I need to check that, especially whether it closes itself after btnSaveExit_Click. Any error is logged through Errorlog.WriteError and shown with Validation.v.MsgBox, like the other handlers on this screen.

The test has to drive a modal window. A WinForms Timer is started to poll Application.OpenForms for a visible Rx_Sig and fill it in, and then the button is clicked with PerformClick. The test sets up an Rx with a patient, a prescriber and a drug, quantity 60, 30 days and sig "BIDMAR". In the dialog it checks that the name came in as "BIDMAR". It then sets the day field txtDay to "2" through reflection, enters the sig text, picks "8:00" in cmbTime1 and cmbTime4, and clicks save-and-exit. It needs System.Linq for OfType.

The assertions cover the whole round trip. The mSig row for BIDMAR must have Days 2 and timings "8:00 AM,,,8:00 PM,,". That shows the first and fourth slots are stored as AM and PM and the other slots stay empty. The Rx's txtSigInfo must read "TAKE 1 TABLET BY MOUTH TWICE DAILY" once the dialog closes. After btnSaveRx_Click, rx_rxother must hold SigCode "BIDMAR" and rx_process must hold that sig text for this patient.